When a cinematic clip has a loop count, the pause after each loop is far too long. LoopOnClipCoroutine adds ForceClipLength as if it were seconds, but the sequence coroutine treats that same field as milliseconds. Looping clips should pause for the intended number of milliseconds, consistent with the sequence.

Right now LoopOnClipCoroutine gets waitTime from the clip's option, and for a non-null option it plays the clip loopCount times. After each play it yields WaitForSeconds(aClip.length + waitTime). That happens in both branches: the one that crossfades and the one that calls cineSimpleAnimation.Play. An existing comment already says the sequence coroutine treats the same field as milliseconds. So a ForceClipLength of 500 gives a 500-second pause here, when it should be half a second. That is what breaks loops in cinematics.

The fix is to divide waitTime by 1000f in both yields, delete the comment about the mismatch, and make the summary say milliseconds. I would rather not change the field's meaning to seconds, because the sequence coroutine and probably any authored data already use milliseconds. A test should queue a clip forced to 500 followed by a clip with loopCount 2. It should check that the first clip ends after about half a second, and that the looping clip's weight drops during the pause and comes back after it.